The selection list control has several small defects. Setting its drag-and-drop property has no effect, because drop is always turned off whatever value is passed. In hashtable mode, the selected Tag keys are run together with no separator, so keys "3" and "7" come back as "37" and cannot be split apart. The splitter's gradient paint never runs. The table setup gets a prefix without its underscore and no language suffix. The control should honour these settings and return keys that callers can parse.

Right now the diprop_EnableDisableDragDrop setter ignores Value and always assigns False to lstSel.AllowDrop, so a caller can never turn drop on. The fix is to assign Value directly. In the hashtable branch of the item-collecting loop, each lst.Tag is appended to sListItem with nothing between them. That makes keys ambiguous: "3" and "7" give "37", which is the same as a single key "37". I want to use the "{[~]}" token as the separator and add it only when sListItem is already non-empty. That way there is no leading or trailing separator, and a single item comes back unchanged. I am not changing the other branch, which builds sListItem from its own fields. Callers that split the hashtable result probably need a look, because they now get delimited output.

Splitter1_Paint is written as a handler but has no Handles clause. Unless something wires it up elsewhere, SetControlGradientEffect never runs for the splitter. Adding Handles Splitter1.Paint is the simplest fix. Before that, I should check that nothing already calls AddHandler on it, or the paint would run twice.

In the database setup, the TablePrefix returned by SetTablePrefix is used without a trailing "_". Queries also never get a Language. I plan to append "_" to the prefix. Then I set Language to "_" plus the scalar returned by GetDefaultLanguages(TablePrefix, False), before CreateTables runs. If the scalar comes back null, the concatenation gives just "_", which is worth keeping in mind.

Tests should check four things. AllowDrop follows True and False. Hashtable keys "3" and "7" yield "3{[~]}7", and a single key has no separator. The splitter paint handler fires. CreateTables receives the underscored prefix and the language suffix.